Many small methods store a value in a throwaway local and then immediately return that local. This adds noise and makes simple accessors harder to read. Each should return the expression directly, with behaviour unchanged, starting with getSimpleDataDict in the helpers namespace.

In getSimpleDataDict, the three dictionary lookups for ErrorDictLabelKeys.getData, getNoData and getAreaTooSmall are each cast to System.String. They are passed to SimpleDataDict.create, the result goes into a local named result, and that local is returned. The local has no other use. The same pattern runs across the codebase: the get(ix) accessors, getName in TreeLabelDialog, getRepositoryName, the boilerplate MemberwiseClone and ToString overrides, and the pipe tryRead wrappers. Each binds a value only to return it on the next line.

I return the expression directly. The casts, the call order and any side effects stay exactly as they are. In MemberwiseClone, the ObjectImpl.clone call still runs before base.MemberwiseClone. Where a variable is used before the return, I keep it and only drop the trailing copy. Examples are result in ResultStream, which is checked by Err.errN, and read in the method that decrements length. The getSimpleDataDict doc comment says its values are cast to a string, so I leave it untouched. No test should see any difference. Existing tests, and a quick check that the SimpleDataDict built from a sample dictionary holds the same three strings, should still pass.